Deleting a transfer document, such as a transfer between depots of the same branch, leaves its incoming stock movement rows behind. Only transfers between branches have their incoming rows cleaned up correctly. Deleting any transfer should remove all of its stock rows so stock levels stay right.

Two places look up and delete the incoming StokHareket rows of a transfer: the query that selects Id by FaturaTip 9, FisNo, CariKod and SubeKodu, and the matching deleteList entry. Both always bind @SubeKodu to fatura.GidenSubeKodu. That is the receiving branch, and it only makes sense when SubelerArasiTransfer is set. For a transfer between depots of one branch, GidenSubeKodu is probably empty or meaningless. The incoming rows are stored under this branch's own code, so the filter matches nothing and those rows outlive the delete.

I'll choose the branch code by the flag in both places: GidenSubeKodu for a branch transfer, sistemBilgi.SubeKodu otherwise. The select and the delete must bind the same value, or the lookup and the removal fall out of step. I am not dropping the SubeKodu filter, because FisNo and CariKod alone could match rows of another branch. A test should save a DepolarArasiTransfer, delete it through the sil endpoint, and check that no StokHareket rows with that FisNo remain.